In the deck screen's hero list, the "remove" entry is not a real unit and has no master data. Today it is refreshed like a normal hero row. It should instead appear as a plain label-only row, and tapping it should still select its id so the slot gets cleared.

RefreshRealElem in UnitDeckScrollList currently always calls base.RefreshRealElem first. That base path probably looks up unit master data and loads assets for whatever id sits in the virtual element. The remove strip's id, detected by UnitSceneUtil.IsRemoveStrip, has no master entry, so the row can't be built that way. My plan is to branch before the base call. For the remove id I call UnloadAssetbundle so a recycled element doesn't keep the previous hero's assets, set _HeroID on the real controller so a tap still reports that id, and call RefreshRemove to draw the label-only state. Every other id still goes through the base refresh.

Elements are recycled, so the enable/disable logic for IsDisActiveRemoveStrip has to keep running after either branch. I leave it as it is. RefreshRemove needs to exist on the controller. A test should scroll so that one element switches between the remove row and a hero row, and check that the visuals reset and the tapped id is correct.